When a scene opens in the demo, only stills are captured; nothing records which frames were drawn while the scene was loading, or what each of them drew. I want an optional per-frame table covering the opening of a scene, written only when a load-frames directory is configured. It should mark the frame on which opening finished and keep going for a few frames after it, so hitches and bare frames during loading can be found.

Today this partial of DemoPage only holds leftovers: the motion sync check's helpers, the broken-scene notice, the stills taken while a scene opens, and the seat and garment-layer pieces for the bake. The load-frame state already exists elsewhere on the page. That covers _loadFramesOn, _loadFramesScene, _loadFrameN, _loadFramesImages and _loadFrameRows, as well as the LoadFramesDir setting and SceneAssembler.DrawProbeOn. What is missing is a place that starts a table when a scene begins opening and notes the moment it finishes. I'm putting both steps here, next to the stills taken during opening, and updating the header comment so it says so. The other option was to spread the resets into the scene-opening code, but keeping start and mark together is easier to follow.

The begin step first resets the opened-frame marker to -1 on every call, so a stale value from an earlier scene never survives. It then returns early when LoadFramesDir is null. Otherwise it creates the directory, clears the counters, seeds the header row (frame, ms, what, who, bare) and turns on the draw probe. The opened step does nothing unless recording is on. It only stores and logs the current frame number, because the table should keep running for a few frames after opening. Whatever ends recording and writes the rows probably lives with the per-frame code and still needs a look, and so do the call sites at the start and end of scene opening. A test should check that nothing is created or switched on without a directory, and that the opened frame matches the counter at the moment opening finished.